The scene that the code builds at startup no longer matches what the game's views expect. Gameplay end panels sit in the shared UI pool, so they outlast the level that injected them. The options panel exists only on the map. The number creator gets just a one-digit layout, and the digit pool has only white digits. The AFK warning never appears during play. The purchase panel opens showing its failure parts. The Facebook success state cannot be closed. The win word is silent. Each scene should get what its views need, so these flows work again.

Today the level boot root gets its starter views, shop bar, tutorial, spawners, boosters, theme controller and level end, but nothing that warns an idle player. The shared UI root pools the common panels, a digits pond of white digits plus "Plus", a number creator whose only layout is a one-digit struct with a single "DigitPH" child, the serpe-only panels and the gameplay-only panels. The options panel is built inside the serpe stuff, so it only exists where the map does.

The gameplay panels are the most serious case. "OnlyGPPanelsPond" lives under the UI root, which outlives a level. Mediators bound by the level's context get stale panels from it on the next level. I am moving that pond into LevelEnd as a PrefabPond under the level object, so it lives and dies with the level and each level's context injects its own panels. I could instead reset the pooled panels on level exit, but the scene structure points to ownership by the level. The options panel has the opposite problem: it belongs everywhere. It moves under the UI root, and its bindings (option panel, layer under panels, the BGM and sound-FX bars and their toggle-init commands) move from SerpeContext to UIContext. Leaving the bindings in SerpeContext would leave the panel unmediated outside the map, so that file has to change with this one.

The number creator expects two- and three-digit layouts in white and blue, plus crossed variants. I will write a small helper that builds a prefab with numbered placeholders "DigitPH1" up to the count, and use it for every struct. The one-digit struct now names its child "DigitPH1" rather than "DigitPH". I still need to confirm that NumberGOsCreator looks placeholders up by those numbered names, and how it expects the crossed structs to hold the cross. The digits pond has to supply every sprite those layouts ask for: the white digits, the blue digits, "Plus", "CROSS_WHITE" and "CROSS_BLUE".

The smaller fixes are these. A child with AFKPlayerWarner goes on the level boot root. The purchase diamonds panel starts with its failed header, failed content and maybe-no-internet content at zero scale. Its view's Init now shows the waiting UI, and that path also hides the maybe-no-internet content, so scaling alone is not the only guard. The Facebook connection panel's success state gets its own exit button, so a successful connection can be dismissed. MainScreenContext binds FbConnectionPanelView to its mediator so the panel works from the main screen. The sounds loader registers a sound named "YOU_WIN_WORD(Clone)", because the win word plays the sound named after its instantiated copy. That is brittle if the instance is ever renamed, but it matches how the copy is named now.

Edge cases: the panel spawn structure stays tagged "PanelSpawnStructure" inside LevelEnd, and the pond now sits beside it under the level. Anything that finds the gameplay pond by path or name from the UI root will now miss it and needs a look. The options panel was built before MapMessagesAndFacebook and MapButtons in the serpe stuff. Anything there that referred to it by hierarchy needs checking too.

Tests should pin down several things. After one level ends and another loads, the end panels come from a fresh pond with the new context's injections. The options panel opens and mediates from the main screen, the map and gameplay. Each number struct has the expected count of numbered placeholders. The digits pond holds every white and blue digit and both crosses. A freshly opened purchase panel shows only the waiting state. The Facebook success state closes via its button. The win word triggers its sound.